In several of our ARM9 recompiled functions, the interworking return sets the CPSR Thumb bit from the wrong value. The code copies bit 0 of R14 into CPSR bit 5. The actual return target, however, is the address popped into PC. When the popped address and the link register disagree in their low bit, execution resumes in the wrong instruction set, ARM instead of Thumb or the reverse. I want the Thumb state after these returns to follow the low bit of the address being returned to. The comments should say the same thing.

Each of these function epilogues ends by writing CPSR. It clears bit 5 (mask 0x20) and ORs in (ctx.R14 & 1) shifted left by 5, with a byte mask of 0xff. Just before that, the function pops a return address into a local (popPC in this file) and dispatches through the IndirectJump/TailJump path to it. So the instruction-set switch is computed from R14, yet the branch goes to popPC. On ARM, a pop into PC with interworking takes the Thumb state from bit 0 of the loaded value, not from LR. R14 may hold something unrelated by this point, or it may have been updated by a nested call. The result is that the Thumb bit can end up wrong even though the jump target is right.

The fix is to use the same value that drives the jump, popPC & 1u. It is already in scope and is the address the code actually branches to. Re-reading memory, or deriving the bit from returnAddress or oldLR, would be a second source of truth and could disagree again. The clear-then-set form and the 0xff mask stay as they are. Only the source of bit 0 changes.

The same pattern recurs in every epilogue of this file, six sites in total, and each needs the same substitution. Many other files repeat the pattern, each with its own local name for the popped address (popped_pc, ret, _TV, _t12 and so on). Each site has to use whatever local is passed to IndirectJump there, not a blanket rename. The explanatory comment at the first site names R14 and should describe the return address instead, keeping the 0x02056e2f example: odd means bit 5 set, even means cleared. Files I am not editing directly still need a look to confirm they use the same epilogue shape.

A test should run one of these functions with a popped value whose low bit differs from R14's. One case is a popped 0x02056e2f with an even R14, which should leave CPSR bit 5 set. The reverse case is an even popped value with an odd R14, which should leave bit 5 cleared. Both cases should also check that all other CPSR bits are unchanged.